Writing an .xfp package with local files enabled, so that it lands in the local Update folder with no device connected, currently fails. It should write the .xfw files under Update\Devices and the package list, so updates can be prepared offline.

In the write path, when the package version differs from the one recorded in xfwList, the code deletes the existing package list on the device through sdoCom. Then, for each kind of xfw file (generic container, generic software binary, plain main software), it checks compatibility using logicalMaster.HwVersion.DeviceTypeGuid(). In local mode there is no device, so logicalMaster can be null and that dereference throws. The delete through sdoCom also assumes a device is present. I guard the delete with !localFiles. At each of the three IsSwCompatible call sites I let the file through when logicalMaster is null, since there is no device type to check against. I prefer this to inventing a default device type, which could wrongly filter files out.

The StartMgr branch and the rest of the writer still need a look for other null uses. The test sets the current directory to the host folder and restores it afterwards. It calls WriteXfp with localFiles true on a package holding the power base and master firmware. It then checks that Update\Devices\81000011.xfw matches the master bytes and that Update\xfwlist.xpb exists.